The HIS connection loader keeps its decrypted settings in four fields named A1 through A4, which says nothing about what each holds. Anyone reading or maintaining the code has to trace back to the config file keys to work out which one is the server, user, password or database. I want these values to carry descriptive names so the connection setup is readable, with no change to behaviour or to the format of the connect.sys file.

Right now LoadDB1ToTextbox reads connect.sys. Inside the DB1 section it decrypts the lines that start with A1= through A4= using GiaiMa and stores the results in class fields that are also called A1 through A4. It then copies them into the server, username and password textboxes and the database combo box, and builds connectstringHIS from them. The field names match the file keys exactly, which is why they are opaque. Only the assignments that use them tell you that A1 is the Data Source, A2 the User ID, A3 the Password and A4 the catalog.

I am renaming only the fields, to serverHIS, userHIS, passwordHIS and databaseHIS. The HIS suffix matches connectstringHIS and the _his controls. The "A1=" style prefixes in the file stay as they are, because renaming them would break existing config files and probably whatever writes them. The connection string keeps reading the catalog from cbo_data_his.Text rather than from the new database field. That value is set from the field just before, so the result is the same, and I am leaving it alone to keep this a pure rename.

The fields are class-level, so other methods in the class may still refer to A1 through A4. I need to search the file for those uses and update them, or the build breaks. There is no new logic to test. A quick check that loading a known connect.sys still fills the four controls and produces the same connectstringHIS as before is enough.